The interop layer still refers to the wrapper types by their old names, `Outcome<T>` and `Deferred<T>`. Across the project these are now named `Cell<T>` and `Boxed<T>`, and the interop closures have to agree with those names or they will not build against the current types. The block wrapper and unwrapper closures, which convert a block computation's result into a single-valued container and read it back, need to use the new names. Their behaviour has to stay exactly as it is, and nothing else in the interop code should be left on the old names.

`BlockWrapper` is an `FSharpFunc` that takes an `Outcome` of a block over `Transact<FSharpMap<string, object>>` yielding `Unit`. It returns a `Deferred` of a block whose result is itself such a block. `BlockUnwrapper` does the reverse direction by calling `ArrayOps.GetScalar` on the `Deferred`, so it expects exactly one block inside. Both closures use the container types in their base-class type arguments and in their `Invoke` signatures. With the types renamed to `Cell` and `Boxed`, these declarations no longer match, and an override only satisfies the base `FSharpFunc` if its parameter and return types are identical.

This is a pure rename, so I keep it mechanical: `Outcome` becomes `Cell` and `Deferred` becomes `Boxed`, in both the generic base arguments and the `Invoke` overrides. The nested `Block`, `Transact` and `FSharpMap` arguments stay as they are, and so do the method bodies. I don't want to add aliases or adapter classes between old and new names, because that would keep two vocabularies alive. The related files are moving to `Cell.Create` and `Boxed.Create` directly, as in the guard helpers and `CountItems`, so these closures should follow the same pattern. The comments here still say "outcome" and "deferred". That wording is harmless, but I may adjust it later so it does not mislead readers.

Other places also need updating together with this one. These include `ProcessSimulationHolder` and `TransactBlockRunner`, where `ToBlock` now returns a `Boxed`; the guard and lift helpers; and probably `ReduceChoiceArray` along with the remaining files. A leftover old name anywhere will fail the build, so I should search for any remaining `Outcome<` and `Deferred<` references. For testing, I want a round trip through `BlockWrapper` and then `BlockUnwrapper` to return the same block as before. `GetScalar` should still reject a container that does not hold exactly one element.